Two things about the main window misbehave. If a file in the recent-files list has been deleted and the user picks it, the file leaves the list, but the File menu keeps offering it. The menu should always match the recent-files list. Also, the main window does not reopen where it was closed. A user who moves or resizes it, closes the program and starts it again should find it at the same position and size. Both should be covered by tests on the main form so they do not regress.

When the user opens a recent entry whose file is gone, the code finds the matching name in Config.global.MRU, calls RemoveAt and returns. The menu block is probably rebuilt only on an idle pass after the block has been cleared. So removing the entry from the config list alone leaves a stale item under File. The fix in the main form is to call ClearMRU right after the removal, so the next idle pass rebuilds the shorter block. I'd rather reuse that existing rebuild path than edit menu items at the point of removal. For the window, FrmMain_Closing already stores left, top, width, height and the maximized flag in the config. They are probably not applied late enough, because Mono scales the form to its font and overrides them. So onLoad should set Bounds from the saved values and then maximize if the flag is set.

The test for the recent list extends the existing MRU test. It adds a topic file, runs an idle pass, deletes the file, and opens it by name. That open probably raises a message box, so the test answers it with OK through TestApp.Answering. After another idle pass, it reads the tags of _mnuFile's items that start with "MRU " and checks that the names after that prefix equal Config.global.MRU in order. OnIdle is private, so the test calls it through reflection. Since the file now needs System.Reflection, System.Windows.Forms, System.IO and System, I'll add those using directives and shorten the fully qualified names in the options test too.

The second test starts the app, shows it, sets Bounds to a fixed rectangle and closes it. It then starts a fresh instance, shows it and asserts the same rectangle. Showing the form before checking matters, because onLoad only runs then. It is also where the scaling problem shows up.